Several UI classes use names that do not say what they hold. There is an all-caps method ADGround, generic locals such as strings and dataTime in the ad-count check, and fields like panelName2 and num in the tutorial manager. Boolean checks are also written with "== true" or "== false". Please clean up these names and checks so the code reads clearly, with no change in behaviour.

In ADPanel, the ground-ad callback is named ADGround. The rest of the naming uses normal casing, so I rename it AdGround and update the backCall assignment in the GroundUIManager branch. In the PlayerPrefs check, the value is split on '_' into a local called strings. Its first part, dataTime, is the saved timestamp, which is compared against Helper.GetUtcTime() and written back when the count increments. I call them parts and savedTime because that is what they are. The parse of travelNum, the Days > 1 comparison and the travelNum < 3 limit keep their current form. This is purely a rename, so no condition, bound or stored string format should move.

TutorialManager gets the same treatment. panelName2 holds the panel passed to Check, so it becomes requestedPanel. num is the current tutorial page index that ShowT resets and Next advances, so it becomes page, and the comments mentioning num follow it. The checks on PlayerPrefs.HasKey("Tutorial") and item.activeSelf lose their explicit boolean comparisons. Before finishing, I still need to search for other references to ADGround, for example inspector-wired events or other scripts, since a missed one would break silently. A test should confirm that the saved travel count and tutorial paging behave exactly as before.